Right-clicking a row header in the results grid should leave the selection as it is, the same way a right-click on the column header or on empty space already does. Today it can fail. Separately, errors raised while the first page of query results loads are silently discarded, which hides failures. They should be recorded in the error log.

In the mouse handler I call m_dgvGridView.HitTest on the click point. The code then selects the cell at hitTest.ColumnIndex and hitTest.RowIndex whenever RowIndex is 0 or more. A right-click on a row header gives a valid RowIndex but a ColumnIndex of -1. Indexing the grid with that probably throws, or at least does something no one intends. So I want the guard to require both indexes to be 0 or more. That makes row headers behave like the column header and empty space, which leave the selection alone. I'll widen the comment to mention the row header as well. A test should right-click a row header and check that there is no exception and the selection is unchanged. It should also confirm that right-clicking a normal cell still selects it.

CallBackOnMainThread resets the counter, grid and page state, then shows up to 100 rows. Its catch block just returns, so any failure there disappears. I'll call CErrorLog.WriteLog with m_strFormName, the method name, the exception message and level 1, since that matches the signature used for logging elsewhere. That call probably needs a quick check. Once the catch block logs, the final return serves no purpose. I'll also correct the summary comment, which currently says exceptions are swallowed without logging.